The user list entry in the users dialog keeps the user's name in a field called `irr`. The name says nothing, so code that reads or sets it is hard to follow. The field should have a name that says it holds the user name, with no change in behaviour.

`userDataSource` holds two readonly fields, `irr` and `id`. The constructor sets them, the `udsName` and `udsId` properties expose them, and `ToString` returns `irr`. Even the doc comment has to explain that `irr` is the user name, which shows the name is unclear. The fix is to rename the field to `name` and update its uses in the constructor, `udsName`, `ToString` and the summary comment. I am renaming the field rather than dropping it in favour of `udsName` or an auto-property. The field is `internal`, so other code in the assembly probably reads it directly, and keeping it as a field keeps those call sites working after a mechanical rename.

Because the field is internal, every reference to `irr` elsewhere in the assembly has to change too, and I still need to check those. The class is `[Serializable]`. If instances are persisted with a formatter that keys on field names, renaming the field could break reading data saved earlier, and that needs a look. A test should confirm that `udsName` and `ToString` both return the name passed to the constructor, and that `udsId` returns the id.